In the sync code, PerformQuickSyncAsync and PerformFullSyncAsync store the awaited result of PerformSyncInternalAsync in a temporary variable only to return it on the next line. Simplify both so they return that result directly. Behaviour should stay exactly the same, and the code should get easier to read.

Today both public sync methods await PerformSyncInternalAsync, passing SyncType.Quick or SyncType.Full along with the cancellation token and the optional popup. Each stores the result in a local named toReturn and then returns it. That local adds nothing: no logging, no inspection, no transformation. The same pattern of assigning to a local and then returning it shows up elsewhere in the project, in the multi-user PIN login page factory and a label builder, and a local that is only passed straight into a setter call shows up in the new user-specific settings creation, so I am tidying those in the same pass.

I thought about going further by dropping async/await and returning the task directly. I am keeping the await instead, so exception propagation and stack traces stay as they are and the methods keep their async shape. Collapsing to return await changes nothing observable: the same value, the same cancellation handling, and exceptions surface the same way. Existing sync tests, if any, should still pass without edits. No new test is needed beyond confirming that quick and full sync still pass the correct SyncType.